The shared enums used by the risk-rule editor control now have different member names. The editor-type value for viewing a rule's details, the add and remove data operations, and the mutex association type are all named differently. This control still refers to the old names, so it no longer builds, and the rest of the UI project is blocked with it. The control should use the current names and behave exactly as before. That covers the modify-type flags, the add and remove handling for the future lists, and how mutex associations are linked, cleared and restored.

This control reads three enums. In the constructor, `IsModifyType` is true for the Modify and detail-view editor types. `IsAddRule` and `IsComboBoxEnabled` are true only for Modify. The list handler checks a nullable `DataOp` `oper`. For `RuleSetType.Futures` and `NotStand`, an add value appends `Future` or `FutureOther`, and a remove value removes the selected item. The association code writes the linked rule's ID into `MutexRule` or `UnionRule` based on a `JointMutexType`, clears it on unlink, and rebuilds `JointMutexRskRuleList` in `InitRuleAssociation`. All of this refers to `SeeDetail`, `DataOp.Add`, `DataOp.Remove` and `JointMutexType.Mutual`. Those members now appear as `Browse`, `ADD`, `DEL` and `Mutex`.

The neighbouring view models are moving to the same vocabulary. The option-list handler switches from `DataOp.Add`/`Remove` to `ADD`/`DEL`. The ETF screens use `EditorType.Add`/`Modify` and `DataOp.DEL`/`UPDF`. The base security-risk view model uses `RskRuleEditorType.Add`. So the enum definitions have probably been renamed, and this file is one of the remaining callers. The fix here is only a rename at each use site. I don't want to change any logic.

One alternative is to keep the old names as extra enum members with the same values, so this file could stay as it is. I'd rather not. Two names for one value makes the enums harder to read, and a switch that mentions both would fail with duplicate case labels. The other files are already moving to the new names, so aliases would only delay the cleanup.

The main risk is the underlying values, not the names. The comment in the futures handler notes that a null `oper` still reaches the remove test through `GetValueOrDefault()`. Whether a null operation removes something therefore depends on which `DataOp` member has value zero. I need to confirm that `ADD` and `DEL` carry the same numeric values that `Add` and `Remove` had. The same applies to `Mutex` compared with `Mutual`, and to `Browse` compared with `SeeDetail`. I also want to check whether `JointMutexType` or `RskRuleEditorType` values are ever saved or sent by name. If they are, stored data or messages using the old names could stop matching. The `DataOp` values arriving through the list events are probably numeric, but I'd like to verify that.

Beyond this file, every other reference to the old members across the project has to move too, and the build will point to them. `InitRuleAssociation` uses the mutex type in both the `Any` check and the new `JointMutexRskRule` it adds. Both need the new name, or a restored mutex link could end up duplicated. The unlink `switch` case and the comparison that selects the link branch must also use `Mutex`, so all four places agree.

Tests should cover several cases. Building the control with Modify should give `IsModifyType`, `IsAddRule` and `IsComboBoxEnabled` all true. Building it with Browse should give `IsModifyType` true and the other two false. For both `Futures` and `NotStand`, `ADD` should append the current item, `DEL` should remove the selected one, and a null operation should behave as it did before. Linking a rule as `Mutex` should set `MutexRule` and keep exactly one list entry. Unlinking should reset it to zero. Reinitialising a rule whose `MutexRule` is greater than zero should add a single `Mutex` entry and never a duplicate.